The query view's InitializeComponent still treats its two docked panels, the "方案" tree and the "基表" panel, as FormBase when naming them, setting their titles, disabling their close boxes and adding them to TreeMdi and ViewMdi. The panels now need to be handled as AyForm so that setup matches the form type these hosts expect. The panels should keep the same names, titles and non-closable behaviour.

InitializeComponent names TreeMdi and ViewMdi and gives each the title "新建面板". It then casts FingerBaseEditTree and FAMiBaseExpressPanel to FormBase to set Name, Title and CloseBox = false, and adds them through the Forms collection of the two MDI hosts. The outer form's Title is set to "查询". What needs to change is the type the panels are cast to. FormBase is not the form type to use here anymore. Each cast and each Forms.Add should go through AyForm instead, probably because the Forms collections are typed on AyForm now and both panel classes derive from it. I'll confirm that against the class definitions before building.

I'm keeping the existing shape and changing only the cast target. I'm not reworking the setup or dropping the casts. The values stay exactly as they are: "FingerBaseEditTree" with "方案", "FAMiBaseExpressPanel" with "基表", and both non-closable. The TreeMdi and ViewMdi setup and the outer Title "查询" stay untouched. If either panel doesn't actually derive from AyForm, the cast fails at runtime, so that inheritance is the thing to check. A test should open the view and confirm that each host contains its one panel with the right name and title, and that the close box stays disabled.